The antivirus common feature container wires some objects inconsistently. The group-expanded providers for user scan exclusions, attachment filtering and bulk message filtering each build a fresh holder. They do not read the persisted holder that is registered for those settings. The antivirus module checker asks a separately built outproc facade about fallback, not the one the scanner really runs on. The scanner is also registered for startup twice. I want each consumer to share the one instance that the rest of the service uses. I also want this container composed the same way as its scanner facade, on the lite container.

Today `AntivirusCommonFeatureContainer` takes only the watchdog container and the updater container. It leans on `ConfigureAndRegisterPersisted` and `ConfigureAndRegister` from `WatchdogContainerBase`. For each of the three settings subsets it defines a factory that makes a new `PersistedValueHolder`. It registers that factory as a persisted singleton and stores the result in a field. Then the group-expanded provider arguments call the raw factory again, not the field. So each provider gets its own holder, made directly from `SubsetTypeManager.CreateObject`, which the persistence manager never fills. That looks like the real defect behind the wiring: the providers likely never see the persisted exclusions or filtering settings.

The second problem is the outproc facade. The constructor builds a local `CommonOutprocServiceFacadeContainer` by hand, with fifteen arguments and `OutprocServicesRestoreOptions.All`. Its only use is to feed `FallbackManager()` into `AntivirusModuleChecker`. The scanner itself lives in `AntivirusScannerFacadeContainer`. That container is becoming a `LiteContainerBase`, creates its own common outproc container through `RenviliaOutprocServiceFacadeContainer.CreateCommonContainer`, and exposes it as a property. The checker should therefore ask that same facade for its fallback manager, so that fallback state is reported for the pool that really serves scans. I also drop the local construction entirely. Keeping it would leave a second, unused set of outproc services alive. One thing still needs a look: whether the restore options used inside `CreateCommonContainer` match the `All` that the local copy used.

The way to get there is to move this class onto the same lite container model. The constructor gains an `ILiteContainerContentManager` and an `IEagerObjectsInitializer`, and passes the container and watchdog container to the base. Persisted singletons go through `watchdogContainer.RegisterSingletonWithPersistenceManager`. Objects that must exist at startup are handed to `eagerObjectsInitializer.Add`. Both are also passed into the new `AntivirusScannerFacadeContainer` constructor. I could keep the old base-class helpers for this class alone. But then the scanner facade and its parent would register through two different mechanisms, and the shared instance would be harder to guarantee. The duplicate eager registration of `AntivirusScanner()` collapses to a single `Add`.

Ordering needs care. Three of the four eager entries are lambdas over a field, such as `_antivirusUserScanExclusionsParentSubsetHolderPersisted`. Each field is assigned on the line before its lambda is added, so it is set before the lambda can run. `AntivirusScannerChecker` uses `AntivirusEngineComponentLogger`, which is assigned later in the constructor. That is fine as long as the checker stays a deferred lambda. The resource provider now comes from `watchdogContainer.CommonContainer.ResourceProvider`. The watchdog container probably no longer exposes it directly, so I need to confirm that the member exists.

Other code has to follow. Whatever constructs `AntivirusCommonFeatureContainer` must now supply the content manager and the eager initializer. `WatchdogContainerBase` must accept the container and the watchdog container in its constructor. `RegisterSingletonWithPersistenceManager` has to be available on the watchdog container. Any other users of the removed base helpers, or of `WatchdogContainer.ResourceProvider`, probably need the same treatment.

A test should resolve each group-expanded provider and check two things: that its arguments are built from the same holder instance the persisted registration returns, and that a value loaded into that holder is visible to the provider. It should check that the checker's fallback manager is the one exposed by `AntivirusScannerFacadeContainer.CommonOutprocServiceFacadeContainer`. It should also confirm that eager initialization creates `AntivirusScanner` once, and that `AntivirusBasesStatusProvider` still registers `StatusSubset` as a persisted property.